The Pusher listener code in FamilyExporter is hard to read because of unclear local names and a helper with a shouty, vague name. The channel is held in `my_channel`, the parsed GUID list in `a`, the helper is called `GUIDS`, and inside it there are `idsColln` and `data_2`. Anyone tracing how the "SelectEntries" and "IsolateEntries" events become parameter values has to decode these names first. I'd like these names to say what they hold, with no change in behaviour, as part of a wider naming cleanup across the add-in.

Right now the code connects to Pusher, subscribes to `pusher_channel_name`, and binds "SelectEntries" and "IsolateEntries" to `Select_ChannelListener` and `Isolate_ChannelListener`. Each listener sets `ApplicationSharedInfo.parameterName` from `PusherControl.taggedColumnName` and calls the private helper `GUIDS(eventData)`, storing the result in `a`. It then clears `ApplicationSharedInfo.parameterValueList` and copies each entry of `a` into it by index. The helper deserializes `eventData.Data` into a `JObject` named `data_2`. If there is an "entry_guids" key whose value is a `JArray`, it adds each element's string form to `idsColln` and returns that list.

Nothing here is broken. The problem is only that the names say nothing. `a` and `GUIDS` hide the fact that these are entry GUIDs from the "entry_guids" key. `idsColln` and `data_2` read like leftovers, and `my_channel` carries a pointless prefix. I'll rename the helper to `EntryGuids`, which matches both the JSON key and the doc comment. Inside it, `idsColln` becomes `guids` and `data_2` becomes `data`. In both listeners `a` becomes `guids`, and `my_channel` becomes `channel`. The listeners' `guids` and the helper's `guids` live in separate methods, so there's no clash. I'll keep the index-based copy loops as they are, even though `AddRange` or a direct assignment would be shorter. Changing the loops would go past renaming, and I want this step to be obviously behaviour-neutral. The event-name strings "SelectEntries" and "IsolateEntries" and the "entry_guids" key must stay exactly the same, since the server publishes them.

The helper is private. Its callers should be only the two listeners, but I'll search the project for any other `GUIDS` call site before renaming. The other edge cases keep their current handling. Null `eventData` or null `Data` still gives an empty list. A missing key or a non-array value still gives an empty list. Malformed JSON still throws from `DeserializeObject`. The doc comment already describes all of this and stays correct under the new name. The same cleanup continues in other files: dropping redundant temporaries like `m_flag`, and renaming `es`/`ts`, `lst`, `findLoginPanel` and `buttonData_normal`.

For tests, the helper's contract is what to pin down. {"entry_guids": ["a","b"]} gives ["a","b"]. A missing key, a non-array value and null data each give an empty list. Malformed JSON throws. For each listener, `parameterValueList` should end up holding exactly the event's GUIDs, replacing whatever was there before.